Two commands sent to the APC2 device, the stable-measurement configuration and the electric source ramp (slope) configuration, come out differently depending on the regional settings of the PC running the library. On machines that use a comma as the decimal separator, any fractional value in these configs is written with a comma. The device reads the comma as a field separator, so the command breaks. These commands should be built identically on every machine, whatever its locale.

SetElectricMeasureStable and SetElectricSourceRampConfig build their command strings with a plain string.Format. It uses the current thread culture to format each value, and the existing comments say so outright: the values take the "default string conversion" rather than going through DataConverter. On a culture such as German or French, a StableTime, Stability or ramp time with a fraction becomes something like "1,5". Since the fields in these commands are already comma-separated, the device sees an extra argument and either rejects the command or misreads it. Routing everything through DataConverter would be the other obvious choice. I don't know how it formats these particular fields, though, and the comment on SetElectricMeasureStable marks it as deliberately bypassing it. So the smallest correct fix is to pass CultureInfo.InvariantCulture to string.Format, which keeps today's output on invariant/en-US machines and fixes it everywhere else.

I need the System.Globalization using at the top, and the comments should now say the invariant culture is used. Integer fields such as UnitID and Repeats are not affected either way. The remaining commands in this class should probably get a look for the same pattern, but I'll keep this change to these two. A test should set CurrentCulture to something like de-DE and assert that fractional values are emitted with a period and that the field count stays correct: two fields for the stable config, eight for the slope config.